The handler for the sound effects volume menu entry is misspelled as "SourceFX" rather than "SoundFX" in the options screens. The name does not match the field it serves, and that makes the code harder to read and search. Rename it consistently everywhere it appears.

Right now soundFXVolumeEntry.Selected is wired to a method called SourceFXVolumeEntrySelected. That method sets _isSoundFXSelected to true and calls updateEntryTexts. The names for this entry say SoundFX: the entry field and the flag, and the sibling MusicVolumeEntrySelected follows the same pattern. So "Source" is almost certainly a typo. It does no harm at runtime, but a search for SoundFX misses the handler.

I'm renaming it to SoundFXVolumeEntrySelected and updating the event subscription to match. The same misspelled handler and subscription also exist in another view in the same namespace, so I'm fixing that one at the same time to keep the two screens consistent. Because the method is private, nothing outside each class can call it, and the compiler will catch any reference I miss. Behaviour does not change, so no new test is needed beyond the project still compiling and the sound FX entry still toggling selection.